The registry locations Harmony uses for its settings (the base key under HKCU, where each standard's values live, the per-standard process-request flag, and the update results location) are not defined in one shared place. Components need to agree on these paths so standards can be found and flagged for processing consistently.

This class in Harmony.Common already holds shared constants like the ustnTab strings and session state such as pwSessionUserName and trialMode, but it has no registry paths for components to share. Any component that reads or writes standards under HKCU needs the same base key, the standards key and its subkey path, the name and value of the process-request flag, and the update results path. If each component spells these out itself, they can drift apart. So I'm putting them here as public static strings. I build standardsKey and standardsSubKeyPath from the existing STANDARDS_KEY_NAME, which I probably need to check, rather than repeating the literal.

There are edge cases in how the pieces join. baseKey ends with a backslash, standardsSubKeyPath ends with one and is followed by a standard id, and updateResultsPath has a backslash at both ends. The callers that join these need a look so they don't produce doubled or missing separators. The call sites in other files also have to switch to these fields. A test should check that a standard id joined to the base key and subkey path gives the expected HKCU path, and that the ProcessRequest value is the string "True".